The saga-point row's progress bar computes its fill fraction with a redundant double cast that clutters the code. The expression should be tidied so it reads plainly. The bar, its snapped start and its "got / count" label must look and behave exactly as they do today.

Right now the row takes `got` as the smaller of `Progress.Progress(d)` and `d.count`. It then passes `(float)got / (float)d.count` twice: once to `bar.Snap` and once to `bar.Set`, together with a "{0:N0} / {1:N0}" label. Casting `d.count` to float is redundant. Once `got` is a float, C# promotes the other operand to float, whether `d.count` is an int or a long. Dropping the second cast therefore gives the same float division and the same result. I'm keeping the cast on `got`. Without it the division could become integer division and truncate every partial fraction to zero.

Edge cases are unchanged. A zero `d.count` still gives a float division, not an integer divide-by-zero exception. The clamp on `got` still caps the fraction at 1. Other files probably get similar cleanups, and I still need to check them. A test should confirm that a half-done entry still shows a half-filled bar, not an empty one.